Several XML doc comments in the main form's designer and code files are written in Chinese. English-speaking maintainers cannot read them. The comments should be in English, so everyone working on the project can follow the layout and the helper methods, without changing any behaviour.

Right now the designer file's summary on InitializeComponent describes the layout in Chinese. The layout is the message boxes, production figures and clock at the top, the four channels in the middle, and the CH1/CH3 and CH2/CH4 result grids below. NewValue's summary, also in Chinese, says it makes a caption with a value label to its right. The form's code file has the same problem on SetPUnit, SetLUnit, Display, CreateFile, UploadProductionData, Slot_SaomaStart and Saoma_CodeReceived. I'm translating these together so the project reads consistently.

For InitializeComponent I keep the standard designer phrase "设计器支持所需的方法" as its own line, because it is the boilerplate text. I put the layout description in English beneath it. This is a comments-only change, so there is nothing to test beyond a clean build. I do need to make sure each translation keeps the facts exactly: the unit codes, the side-to-grid mapping, the Data\yyyy-MM-dd.csv path and the scanner-to-channel order. Other files in the project probably still have Chinese comments and need a look.